Inserting into a persisted list at a position (LINSERT BEFORE a pivot, or an indexed insert) does not survive a restart correctly. The reloaded list can come back with the new item in the wrong place, and an insert that lands at the very head has no earlier item for the store to link it to. After restarting, a list should read back exactly as it was before shutdown, whether the insert went into the middle or to the front. Data-structure persistence is only useful if list order is kept across restarts.

Today `Insert(index, item, out adjacentItemId)` on the clustered list reports the id of the item now after the new one, or int.MinValue at the end. The persistence side probably reads that id the other way: the store links a newly inserted item after the adjacent item it is given. So an insert before the pivot `b` is stored as following `b`, and it reloads in the wrong place. An insert at index 0 is a separate problem, because there is no item before it to link after at all.

I want to fix this where the meaning of the id is decided, not work around it in the store. `Insert` should report the item before the new one (index − 1). At the head it should report the item after it (index 1), and int.MinValue when there is none. `CreateListAddWithIndexOperation` in the persistence utility then needs a branch for `op.Index == 0`. In that case the adjacent id names the following element, so the insert should be built as a `ListInsertAtHead` with head entry values, not as the usual one-item indexed add. That changes the method's return type to the common base `DataTypeEntryStoreOperationBase`, so I will check the callers. An insert into an empty list gives int.MinValue, and I should check that the head path handles that.

The persistence test should cover both cases across restarts. In the first session, after the existing LPUSH of `z`, I will add LINSERT BEFORE `b` of `m` and expect `z, a, m, b` after reload. In the restarted session, after the LPOP and RPUSH, I will insert `h` before `a`, which is then at the head, and expect `h, a, m, b, c` in the final session. That checks the middle case, the head case, and that ids loaded from the store still link correctly for later writes.